The view model base exposes the shared data service under two names, the public DataService and a protected alias hs. This makes the code harder to read and search. The view models should reach the service through DataService only, with the duplicate name gone.

The base view model declares a public DataService property. It also declares a protected hs property whose getter and setter just forward to DataService, so both names read and write the same value. Derived view models use the two names interchangeably. Some constructors assign this.hs = dataService, and code such as IsLiveVideoMatch, the MoreBet* field setup, the collection add and remove calls, and the creation of BettingViewModel or MoreOddsBetViewModel all go through hs. Inside the base class itself, LastBetOrdersViewModel is built with hs. The alias adds nothing except a cryptic second spelling.

I'll drop the alias and rename every use to DataService. I won't keep hs as an obsolete forwarder, because it is protected and should have no callers outside the derived view models. Since the alias was a pure passthrough, behaviour does not change. Any derived class still using hs will fail to compile, so a full build is the real check. A test could confirm that a view model's DataService is the instance passed to its constructor.